Several path and tree-editing operations on NavNode fail or corrupt the tree. Selecting a child by position can throw when the filtered child list is shorter than the child count. A quoted name made only of quote characters can read past the string. Name matching throws on nodes without node info. Removing by a path that matches nothing throws instead of doing nothing. Inserting children leaves stale child caches, broken backward sibling links and nodes without a parent. Cloning leaves both copies believing they own the shared node info. These should behave sanely: return null or no-op, and keep links and caches consistent.

Positional selection checks p only against childCount and then indexes GetFilteredChildNodes(d) at p-1. The filtered list can be shorter than childCount, probably because d drops comment or text children. An in-range p can then overrun the list. I plan to hold the filtered list in a local, return null when p is past its Count, and only then index it. I prefer that to comparing against childCount more tightly, because the filter is what decides the real bound. When a predicate is quoted, the loops that strip leading and trailing quote characters have no bounds. A string of nothing but quotes walks p off the end or ax below zero. I will bound them with p<ax and ax>=p, so an all-quote value collapses to an empty name.

MatchesName hands every named pattern straight to nodeInfo.Matches. A node whose nodeInfo is null, probably a text or comment node, throws. A named pattern cannot match such a node, so returning false is right, while the empty and "*" cases stay true. RemoveMatchingNodes passes SelectNodes' result to RemoveChild even when it is null. A miss should be a no-op.

The insertion paths leave the tree inconsistent. The sibling-insert routine bumps parent.childCount and fixes lastChild, but it clears only this node's own cachedChildren. Its comment says exactly that. The parent's cached child list goes stale, so the parent's cache must be cleared too, and the comment updated. InsertAfterChild links a to b and b to z, but when z exists it never points z.previousSibling back at b, so backward traversal skips the new node. InsertChildAt never sets a.parent, and later parent-relative operations on the inserted node would misbehave. I set it before delegating.

Clone is a plain MemberwiseClone, so the copy shares nodeInfo with the original. ownsNodeInfo probably decides whether a node may alter or release its nodeInfo, and what it gates still needs a look. Once the info is shared, neither node should claim it, so I clear the flag on both. Tests should cover these cases. Selecting [p] where filtered children are fewer than childCount returns null. An all-quote predicate does not throw. Name matching on an info-less node returns false. Removing an unmatched path is harmless. After an insert, both sibling directions and the parent's child list stay correct, and the node from InsertChildAt reports the right parent.